Under Mono, a grid bound to a table that is empty when the form opens goes wrong once the table adapter fills it. It shows a single blank row in place of the database rows. The filled grids should show every row the query returns, so the forms are usable on Mono.

Today Fill clears the table when ClearBeforeFill is set, then hands it to Adapter.Fill. The trouble comes from Mono's DataGridView. When its list goes from empty to filled, it makes the new-row line current before it adds the rows. That commits a blank data row, and none of the real rows are displayed. I would rather not touch every form that binds a grid. The adapter is the one place all fills pass through, so before filling I set AllowNew = False on each DataView bound to the table. The grids then offer no new-row line and cannot trip the bug. The cost is that users cannot add rows from a filled grid. That is acceptable for these display forms.

DataTable does not expose its views publicly, so I read the private _dataViewListeners field by reflection and take each listener's _dvWeak WeakReference. OfType(Of DataView) drops any target that has already been collected. This depends on framework internals, so the field names probably need a check against the Mono runtime in use. Tests should pin down three things. First, that a form such as Form2 shows at least as many grid rows as the 客户 count, and that Form5's non-new rows equal the 订单 count. Second, that a second Fill with ClearBeforeFill replaces the rows. Third, that with ClearBeforeFill off, a second Fill doubles them.